The copy handler for this profile window is attached to the context menu strip itself, not to its "copy values" item. Clicking anywhere on the menu, or choosing the image-copy entry, runs the value copy. Only the value-copy item should trigger it. Separately, the pen used to draw the profile is never released.

The designer code attaches contextMenuStrip1_Click to contextMenuStrip1.Click. That event fires for any click on the strip, so menuItemImageCopy, or a click on empty menu space, also puts the profile values on the clipboard. The handler name suggests a menu-wide handler, but it only does the value copy. I'll keep the method and attach it to menuItemValueCopy.Click, so the value copy stays on its own item. menuItemImageCopy probably has its own handler, which I still need to check so that it isn't left with nothing attached. The other profile window has the same wiring and should move to toolStripMenuCopy the same way.

In the drawing routine, aPen is created on every redraw and never disposed, while g is disposed. I'll dispose aPen next to g, since nothing uses it after that. The test should seed the clipboard with a sentinel, click menuItemValueCopy, and check that 128 lines come back, with "5" at index 5.